Projects set up for the CCTL, BNIF or BACnetGW system types cannot output their controller files. The file manager factory has no manager for them. CCTL should output the way the touch-screen systems do. BNIF and BACnetGW should output the way BACnet does, so users can produce DEF and JSON files for these systems.

The factory's switch on SystemTypes hands VdLcc and VdLccJg to TouchScreenFileManager and hands BACnet to BACnetFileManager. CCTL, BNIF and BACnetGW have no case, so they probably fall through to whatever the default branch does. That is likely no manager, or a refusal, which means output fails for them. CCTL uses a touch-screen server type (TouchScreenTypeCT), so it belongs with the touch-screen group. BNIF and BACnetGW are BACnet variants and belong with BACnetFileManager. Adding fall-through cases reuses the existing managers. I could write new manager classes, but nothing suggests these systems need different output.

The Excel manager factory needs the same CCTL mapping to TouchScreenExcelManager. I still need to check whether BNIF and BACnetGW need Excel handling. Tests should run the factory the way the screen calls it, for example by creating CCTL settings and checking that OUTDOOR.DEF is written with the expected rows. A system type with no manager should still be refused.